The element type filter in the Revit toolkit names its loop and local variables `current`, `current2` and `type2`. This makes the exclude and allow checks hard to follow. Rename them so each name says what the variable holds, and keep the filtering behaviour exactly as it is.

The filter method first goes through `notAllowTypeList` and rejects any type that is a subclass of an entry. If `allowTypeList` is not empty, it takes the element's runtime type. It accepts the element when that type is in the list or derives from a listed type, and it defers to `ElementFilterDelegate` when one is set. The names `current`, `current2` and `type2` say nothing about what they hold. `type2` sitting next to an existing `type` suggests the two are related, but one is the element's runtime type. That makes it easy to mix up the exclusion pass and the allow pass.

I'll rename them to `excludedType`, `allowedType` and `elementType`. That is all I'm changing: no restructuring and no extraction into helpers, so the result is easy to check. These are all locals, so nothing outside the method needs to change. I only have to make sure the new names don't clash with other locals in the same scope. Behaviour stays the same, so any existing tests of the filter should pass unchanged. If there are none, a test should check exact matches, subclass matches and rejection of excluded subclasses.